The SPL compare extension handler only needs the compare extension hook factory, yet it takes a whole working context and looks the factory up through the DLC resolver every time its extensions are enumerated. That hides the real dependency and makes the handler awkward to construct and test. The handler should receive only what it uses.

Right now SplCompareExtensionHandler stores an IWorkingContext. The Extensions property walks m_WorkingContext?.DlcResolver?.Get<ISplCompareExtensionHookFactory>()?.GetExtensions() on every access. It falls back to an empty sequence if any link in that chain is null. The handler never uses the context for anything else, so this is a service-locator lookup. It ties the class to Siemens.Automation.Basics for one call. To test it, you have to fake a working context and a resolver just to hand over a factory.

I'll have the constructor take an ISplCompareExtensionHookFactory directly and store it. Extensions becomes the factory's GetExtensions with the same empty fallback. The fallback stays because a null factory, or a factory returning null, should still mean "no extensions" and not a crash. That lets me drop the Basics using. Whatever creates the handler now has to resolve the factory once and pass it in, so those call sites need updating. That also means the factory is fixed at construction and not looked up each time. A test should check that extensions reported by a stub factory are used by CallCompareExtensions, and that a null factory results in nothing being called.